The pan handler in the FestApp image view is confusing to read. Its parameter is called `panned`, while a local variable called `sender` holds the cast `CachedImage`. That is the reverse of the usual event-handler convention, where `sender` is the raw object argument. Please rename both so the handler reads conventionally. Panning must behave exactly as it does now.

`OnPanUpdated` takes `object panned` and casts it into a local named `sender`. Everything after that works on this local. On `GestureStatus.Started` it records `AnchorX`/`AnchorY` into `panStartAnchorX`/`panStartAnchorY`. On any status other than `Running` it returns. Otherwise it sets `AnchorX`/`AnchorY` from `xAnchor`/`yAnchor`, clamped to 0..1. The logic is fine. The naming is the problem: anyone reading assumes `sender` is the raw event argument, and it is really the typed image. I'll rename the parameter to `sender`, matching the standard `(object sender, EventArgs args)` shape, and call the cast local `image`.

I could drop the local and cast at each use, but the handler touches the anchors many times, so one named local is cleaner. This is a pure rename. The clamping, the start-anchor capture and the early return stay as they are. The parameter name doesn't affect how the handler is wired up by method name, but any reference elsewhere, such as XAML, probably still deserves a quick look. A test, if one is wanted, should pin down that anchors stay clamped to 0..1 and that they are applied relative to the anchor captured at `Started`.